The local variable names in `XmlOpenTo5mf` no longer describe what they hold, which makes the loader hard to follow and easy to break. For example, `imaxpagewidth` is not a maximum, `fisrtpage` is not the first page, `authenticationEnable` has nothing to do with authentication, and `sort` holds a directory. I'd like these locals renamed so each name says what the value actually is or controls. This is a readability change only. Loading, page insertion order, default page size, subtitle relinking and the selected edit page must all behave exactly as they do today.

`XmlOpenTo5mf` is a long method, and several of its locals describe something other than what they hold. `bHowToAdd` becomes true when `t_isReturn[2]` is set. Later it decides whether each loaded `ScrapPage` is appended or inserted at `fileorgpos++`, starting from 0, so it really means "insert at the front." `archive_ref_store` is a snapshot of `scrapData.colSubtitle` taken before loading and handed to `EstablishSubtitleLink`, so it is the old subtitle list. `issueError` is only set when `xmldoc.Load` throws, and it triggers the text-based recovery path, so it means "the load failed." `rsvl` is the result of `SyncToServerGroupAdd`, and it ends up in `FolderServerSeq`.

The more misleading names are in the page loop. `imaxpagewidth` and `imaxpageheight` are set only while they are still 0, so they record the first page's size, not the largest. `fisrtpage` is reassigned to every new `tScrapPage`, so after the loop it holds the last loaded page. That value is what becomes `ScrapPageUtil.CurrentEditPage`. `lowestNode` is reused for each child field of a page (`nRotate`, `IsPageTemplateApply`, the size nodes, the offsets and `ScrapBackground`). `sort` is the result of `Path.GetDirectoryName` on a background image path.

`authenticationEnable` is the one I have to be careful with. It is true when `setting.ScrapListCloudSyncEnable` is on and `AddToListOnly` is false. It is then passed as the fourth argument to `GetAritlceFromXml` and `GetFennevelAritlceFromXml`. From that condition it looks like a switch that stops those calls from creating scrap groups locally while cloud sync owns the groups. Before I rename it to say that, I still need to check the parameter name and how it is used inside those two methods. If the meaning turns out differently, the new name has to follow what they actually do.

I am limiting this to renames and not fixing behaviour. It would be tempting to make the first-page variable really hold the first page, or to compute a real maximum size. That would change which page is selected after opening and which default page size gets stored. Those questions deserve their own look. Here the names should state what the code does now, so the last-loaded-page name is deliberately honest about the current behaviour. Extracting the page-parsing block into a helper would also help, but it is a bigger change than this needs.

Edge cases are about scope and collisions. The directory variable is declared in two sibling blocks, one for the vertical image and one for the horizontal image, so reusing one name there is fine. I need to confirm that none of the new names shadows a field or property on the class, especially the subtitle list and the flags. Every use of each renamed local has to move together, including the late `CurrentEditPage` assignment far down the method and the final `Clear()` call on the subtitle snapshot. A partial rename would either fail to compile or, worse, bind to a member with the same name. No other files should need changes, because all of these are method locals.

For verification, the build has to succeed and behaviour must stay the same. A useful regression test loads a saved document with pages of mixed orientation and checks three things: the default width and height still come from the first page's size, ordered so the smaller value is the width; `CurrentEditPage` is still the last page loaded; and, when the insert-at-front path is taken, the pages land at the front in their original order. A second case with malformed XML should still go through the recovery path.